The test that closes a production order checks stock, actual cost, finished-goods quantity and ledger balance, but not whether the reports see the closed order. I want it to also confirm that the production order overview lists the order under its "P-" number and that the finished-goods card shows the 21 units received, so report regressions get caught.

After closing, the test currently asserts that flour stock is 89, that StvarniTrosak is 13.4, that dbo.RobaKolicina holds 21 of the product for the unit's GP object, and that the GK journal balances. The report layer is not exercised at all. The window now calls the service's GetKarticaAsync for the GP card instead of GpCardAsync, so the test should go through that same entry point rather than query tables directly. That way it covers what users actually see.

I'll call GetProductionOrderOverviewAsync for the closing day only (Day(9, 5) to Day(9, 5)), filtered to unit.JedinicaId and status "ZATVOREN". I'll take Single() on the rows, which pins that exactly one row comes back, and assert that Nalog equals "P-" plus closed.BrNalog. For the card, I'll call GetKarticaAsync with type "G", unit.SifObjGp and recipe.SifRobGp over Day(9, 1) to Day(9, 30). Single() there also pins that no extra rows appear, such as a separate opening line or duplicated documents. The card's Ulaz should be 21. I'll compare it through Convert.ToDecimal because the column's runtime type is probably not guaranteed to be decimal.